Battles set up by the local server only ever drop a stamina refill. Players testing offline never get Thunderbolt items as loot, so that item's drop and pickup path can't be exercised locally. Local battles should also be able to drop Thunderbolt.

The method that builds BattleSettings for the local server passes an ItemDrop array with a single entry: StaminaRefill with the arguments 1, 0, 1, 1. That means a local battle can never produce any other drop. The battle items list is already filtered from the house items by LocalData.ItemCount, so Thunderbolt can be used if owned, but it can't be earned in a fight.

The simplest fix is to append a second ItemDrop for EldeVio.House.Item.UniqKey.Thunderbolt inline in that same array. I'll pass 1, 0, 3, 0. I'm not certain what each positional parameter means, so I need to check the ItemDrop constructor to confirm these give the intended quantity and chance. Pulling drops from data would be cleaner but is more than this needs. A test should build settings and assert that both drop keys are present.